In the lobby screen, a NOT_ENOUGH_FUND response shows the error toast and returns the player to the game list, but the client apparently stays subscribed to that game. Leaving the screen also leaves the join-room callback registered. Both should be cleaned up, so stale handlers and subscriptions do not act on later responses.

The NOT_ENOUGH_FUND branch in list_game toasts "Có lỗi xảy ra! Vui lòng thử lại!" and flips the UI back: gameGroup goes active, lobbyGroup and roomGroup go inactive. It never tells the server the player has left the game, so the server probably still treats the player as subscribed to Global._G.gameId. The fix is to send TemplateWarpRequestBuilder.getUnsubGame with a gameRequest for that gameId before the panels switch. The normal back-from-lobby path probably already does this unsubscribe and could be reused, but that needs a look. I don't want to pull its other side effects into an error branch.

Separately, the teardown block nulls onSubscribeLobbyDone, onLeaveLobbyDone, onGetRoomsDone and similar callbacks, but not onJoinRoomDone. A join-room answer that arrives after the scene is gone could then run into a destroyed object. The receive loop now catches exceptions around OnResponse, so such a throw would be logged rather than stall parsing, but the handler should still be cleared. A test should check that a fund error sends the unsubscribe for the current gameId. It should also check that a join-room response after teardown invokes nothing.